The command menu in the game-phase screen decides whether to offer the advanced commands (build, spy, economic help, fortify, subversion) by comparing the current season against a bare zero. Anyone reading it has to know that zero means spring, and the check silently breaks if the season values are ever reordered. The gating should state plainly that these commands are available only in spring, with exactly the same behaviour as today. The treasury displays in the build-forces and economic-help screens get a similar readability cleanup.

In the command setup each advanced button is hidden when `season != 0` or when one of several region and nation conditions fails: the region is not a `GroundRegion`, the nation ownership is wrong, the nation is not minor, the region is not a supply centre or is already fortified, the region was already spied on this year, or `allowAdvCommand` is false. The number 0 carries meaning only because spring is presumably the first member of `SeasonType`. That makes five nearly identical conditions depend on an unstated enum ordering, and nothing stops someone from adding or reordering seasons later.

I'll compare against `SeasonType.Spring` directly. That assumes `season` is typed as `SeasonType` and that `Spring` is the member whose value is currently 0; I should confirm both in the enum declaration so that behaviour stays the same. I'm deliberately not folding the repeated check into a helper such as an `isSpring` flag, even though the five copies suggest it. This is a readability fix, and keeping each condition intact makes it easy to see that only the literal changed. The other terms in each condition, including the short-circuit order, stay as they are.

Alongside this, the treasury code in `GUIBuildForces` and `GUIEconomicHelp` loses the casts through `long` and `ulong`. That only compiles if `treasury` is already an unsigned type that matches `pTempTreasury` and `pNationTreasuryShort`, which I need to check. A test should show that each advanced command is visible in spring under qualifying conditions and hidden in every other season. It should also check that the displayed treasury values are unchanged.